The comment above the AllWords2Search query-string block says the wrapper's string form is appended as is. The code actually passes it through Uri.EscapeDataString first. Readers are misled about what reaches the link, so the comment should describe the escaping.

In the branch that runs when SearchCriteria and AllWords2Search both have values, the code writes '?' or '&' and then appends "AllWords2Search=" plus Uri.EscapeDataString(Convert.ToString(...)). The value is therefore escaped. The comment above it says the converted text is "appended as is", which contradicts the call right below it. Someone reading only the comment could wrongly assume raw text goes into the URL, or could "fix" escaping that is already there.

The behavior is correct, so I am not touching the code. I am only rewording the comment: the value is formatted through its string form and escaped, and the link receives that conversion in URL-safe form. Nothing else needs to change, and no test is affected because only a comment changes. Sibling blocks in this file probably carry similar comments, and they are worth a look for the same mismatch.